Tapping an upgrade cell a second time while its purchase ("Remove") animation is still playing charges the player for the upgrade again. A purchase should charge once. Any further taps on that cell should do nothing until the animation finishes and the upgrade is marked purchased.

Today OnPurchaseCell calls ClickerGameController.Instance.RemoveCash(_price) on every tap. If that succeeds, it plays the buy sound and sets the Animator's "Remove" trigger. IsPurchased only becomes true later, in OnRemoveAnimationComplete. During the animation the cell still responds, so a quick second tap deducts _price again and fires the trigger again. Waiting on IsPurchased would not help, because it flips too late. I'll keep a private flag on the controller instead. It is checked before RemoveCash, set after the trigger fires, and cleared in OnRemoveAnimationComplete, which then sets IsPurchased.

There is one edge case. If the cell has no Animator, the flag is never set, and that path behaves as it does now. A test should create a cell with an Animator and a price. It should call OnPurchaseCell twice without completing the animation and assert that the cash total dropped by exactly one price.